When the scene is destroyed and built again in the same process, the old rod and UI components stay subscribed to the Patient Manager's initialization event. When the next Patient Manager connects, the destroyed scene reacts as well as the new one. It can act on objects that no longer exist and can leave a result behind. A rebuilt scene should start clean: on connection, the rod is set to the first angle, the measure reads "1/3", and no result is carried over from the previous scene.

`SubjectiveVerticalRotation` and `UIManager` each add an anonymous delegate to the static `Communication.OnInitialization` and never remove it. The event outlives the scene, so every build adds another pair of listeners. The rod's listener calls `SetRodAngle` and `NextSequence(true)` with `Variables.Instance.angles[0]`. The UI's listener sets the sliders and starts a coroutine. Stale copies of these run against destroyed components. The tests hide this: the constructor replaces `OnInitialization` with a fresh `UnityEvent` before each build. That shortcut is not available to a real scene reload.

I'll keep each delegate in a private field when it is added, and remove that same delegate in `OnDestroy`. I won't use `RemoveAllListeners`, because the event is shared and clearing it would drop other subscribers. Nulling the event from the components has the same problem. If a component is destroyed before its listener is added, for example a duplicate `UIManager` destroyed in `Awake`, `RemoveListener` gets a null field. Unity probably tolerates that, but it needs a look.

In the test I'll drop the event reset so the leak can show. I'll move the scene setup into a `Build` method that can run twice. That means `ui`, `rod` and `port` can no longer be readonly. The quit handler stays registered once in the constructor. The new scenario presses Space and waits for a result, destroys the scene, and disposes the old client. It then rebuilds and reconnects. It should pin three things: the rod angle is 20, `Text_Measure` reads "1/3", and `Variables.Instance.angleResult` is empty. Whether that list is cleared on rebuild depends on how `Variables` is recreated, which probably needs checking elsewhere.